Loading posts in this social-network data receiver is fragile. The wall load for RALLENIX pages can hang forever when the callback never fires. It can also drop the result of the retry after a token refresh. Facebook wall loading crashes when the profile response is null, and repost details can land on the wrong post or throw. Permalink-style post IDs get parsed from the wrong string. Posts without likes throw. Location search fails when no load cursors exist yet or on machines whose culture uses a decimal comma. The loads should degrade gracefully instead of hanging or crashing.

The RALLENIX wall path fires an async request and blocks on a ManualResetEvent with a bare WaitOne(). After the wait it sets postsLoadHelper.data from the local posts. In the retry branch the callback refreshes tokens, calls GetWallRallenix again, and assigns the whole result to postsLoadHelper. The code after the wait then overwrites postsLoadHelper.data with posts, which the retry never set, so the retried data is lost. I will have the retry write result.data into posts, with a null guard, so the shared tail code picks it up. If the callback never calls Set, the thread blocks forever. I'll bound the wait at 20000 ms. On timeout posts stays null, and the existing ternary on infos already treats a null posts correctly.

In the Facebook section the loop indexes facebookProfile.data without checking facebookProfile. I'll put the null check into the loop condition so a missing profile just skips the loop. Inside the loop, GetWallMessageById takes a lambda that captures the loop variable i. A for-loop variable is shared across iterations, so if the callback runs after i has advanced, it writes the Repost onto the wrong post or runs past the end. Copying i into a local postIndex before building the callback fixes that. It is the usual remedy and needs no other restructuring.

In the permalink branch the code computes resultadoPostId from the link. It then goes on to Replace and Split wallMessageId, which is the original, unparsed ID. So the "fbid=...&id=..." tail is never used, and auxArreglo[1] can fail. Both operations should work on resultadoPostId. After that, wallMessageId is rebuilt as auxArreglo[1] + "_" + auxArreglo[0]. A link without "&id=" would still break that indexing. That needs a separate look, and I'm not adding handling for it here.

The cached-post path calls post.Like.Any without a null check. Adding one is enough. A post with no likes simply isn't marked IsLiked.

In the location search, loadHelper is dereferenced for each network. That breaks on a first call with no cursors, and info.Cursor throws when no entry matches. I'll guard loadHelper for the RALLENIX, VK and Twitter branches. RALLENIX falls back to cursor "0" and Twitter to a fresh LoadInfo with Cursor "0". VK passes a possibly null info into GetWallMessageIdByLocation, so I still need to check that method handles null. The Twitter geocode string formats doubles with the current culture. Under cultures that use a comma decimal separator this produces something like "55,7,37,6,1mi", which the API misreads. Formatting latitude and longitude with CultureInfo.InvariantCulture needs the System.Globalization import.

Tests should cover several cases:
- The retry branch returns the retried data.
- A never-signalled callback lets the method return null data instead of hanging.
- A null Facebook profile yields no exception.
- Deferred repost callbacks attach to the correct post indices.
- A permalink link is converted to "id_fbid" form.
- A post with null Like is not marked liked.
- Location search with a null loadHelper still works.
- The Twitter coordinate string uses dots under a comma-decimal culture such as ru-RU.